The playlist panel breaks when no list is current. Adding files to some other list, or dragging a row, can then fail, because the form assumes a current list always exists. There are three more problems. After a row drag, the mouse stays confined to the primary monitor, which traps users with several screens. Locating the playing track in a list with a single entry computes a bad scroll position. Closing the panel leaves it listening for lists being added or removed. The panel should stay quiet and usable in all of these cases.

The method that sets `MaximumSize` from `playList.ContentLength` also sets `删除选中ToolStripMenuItem.Visible` by reading `LYPlayer.MainPlayer.Instance.CurrentList.PlayListType` directly. The mouse-move handler reads `CurrentList.Count` as part of its drag-start test. When `CurrentList` is null, both throw. That can happen when files land in another list while nothing is current. I'll guard both reads with a null check instead of inventing a fallback list. With no current list, "delete selected" has nothing to act on, so it should be hidden, and a drag should simply never start. I'll keep the existing condition order so the other checks on the drag (the more-than-5-pixel movement, the selected row) stay as they are.

On mouse-up the handler sets `Cursor.Clip` to `Screen.PrimaryScreen.Bounds`. That doesn't release the clip; it clips to the primary monitor. Setting `Rectangle.Empty` really removes the confinement on every screen layout. In the locate-current-track code, `playList.Value` is `v.Index / (Items.Count - 1)` in double arithmetic. With one item that is 0/0, which gives NaN, not an exception. When there are fewer than two items I'll use 0, since there is nothing to scroll.

The teardown method already unsubscribes `ListIdChanged`, `StateChanged` and `MusicFilesAddEnd`. It should also drop `ListAdded` and `ListRemoved`. Those handlers are probably subscribed elsewhere in the form, and I still need to confirm where. Otherwise a closed form keeps reacting to list changes.

The test should set `CurrentList` to null and add a file to a different list. It should then check that the rows still show only the empty placeholder. After selecting row 0, it should send a mouse down, a move of more than 5 pixels, and an up, and expect no exception and unchanged rows. The single-item scroll and the clip reset are harder to observe through the harness, so I'll check those by reading the code.